The ads manager leaks and double-fires. Once an AdMob interstitial has been shown and closed, it is never released. If initialization runs more than once, the AdBuddiz and Chartboost close callbacks fire once per subscription, so an exit-ad close can quit the application repeatedly. Each close should act exactly once, and every used AdMob interstitial should be disposed.

Right now the init code adds DidHideAd to AdBuddizManager.didHideAd, and didChartboost to Chartboost's dismiss and close events, with a plain +=. Each extra pass through init stacks another handler, so one close runs the exit logic several times. The exit test hides this: its regex accepts one or more "The application quits" after the AdBuddiz and AdMob ads. On the AdMob side, HandleInterstitialClosed only checks exitAds and may quit. Nothing destroys the InterstitialAd, and the branch that re-requests without the "turn has one loading" path overwrites the old instance without freeing it.

I'll remove each handler before adding it, which keeps init idempotent without needing a separate "already initialized" flag. I'll also destroy the sender in HandleInterstitialClosed, and destroy the current interstitial before RequestAdmobInter in that other branch. The tests should pin down exact output. Job3 expects "AdMob ad gone" straight after the AdMob ad within the same call. The exit test becomes an exact equality with one quit after each of the AdBuddiz and AdMob ads, including after the AdMob disposal.